The name of the UI test entry point, StartTests.Ui, is vague. It suggests a widget helper rather than a call that runs the whole program around a test body. Rename it to RunProgram so that UI tests read clearly and match what the helper does.

Each UI test here, such as LightPagesStopAtTenLightsAndNinePagesAndComeBack, ControlUnitsKeepTheirLimitsNumbersAndLabels, AlarmsStopAtEightZonesAndNineAuxiliaries and OmzAddressesAreUniqueAcrossThePages, wraps its body in a lambda passed to StartTests.Ui. Inside that lambda three of them create a project, select a page and check limits. The helper probably starts the program and runs the callback inside it. "Ui" says nothing about that. RunProgram does, so the name should change where the helper is defined.

This is a pure rename. Behaviour should stay identical: the same lambdas are passed and the bodies do not change. I could keep Ui as an alias, but two names for one entry point invites drift, so I will rename it outright. The definition in StartTests and any other test files that call Ui need the same edit. Otherwise the build breaks, which at least makes any missed call site obvious. No new test is needed. The existing UI tests passing unchanged under the new name is the check.